The Word importer cannot handle two kinds of question it should. In a free-form document, a reading passage is marked with "<pr>" before its text and "</pr>" after its last question. Today those marks are lost as the text is read, so the passage and its questions come out as loose, unrelated items. In the table layout, a row typed "MC" holds a nested table of pairs to match, and it is not imported as a matching question. Teachers write both forms in real exams, so each needs to import as one grouped question with its parts and correct answers.

The text normaliser `Clean` in `FossWordConverter` currently does two jobs. It deletes anything that looks like a tag using the pattern `<[^>]*>`. It also turns non-breaking spaces and tabs into spaces, drops zero-width spaces, and folds all whitespace to single spaces. The first job is why passages fail. A paragraph such as "<pr>Đọc đoạn văn sau." reaches the parser as just "Đọc đoạn văn sau.", and a paragraph holding only "</pr>" becomes empty. Whatever recognises the passage never sees its marks. So the tag removal has to go, and `Clean` should only handle whitespace. Its summary should then say that marks like "<pr>" are kept.

I could instead special-case "pr" inside the regex, or look for the marks in the raw run text before cleaning. Either way the behaviour of `Clean` would depend on one particular mark, and every caller would carry that quirk. Keeping the text as it is and letting the passage parser look for "<pr>" and "</pr>" is simpler. The cost is that other angle-bracket text in a paragraph, such as "a < b > c", now survives instead of being cut out. That is probably more correct for maths content. Still, I need to check where this cleaned text ends up as HTML and whether it gets escaped there.

The passage parser then behaves like a small state machine. A paragraph that starts with "<pr>" opens a Paragraph question. The mark is stripped, and the rest of that paragraph plus the following plain paragraphs become the passage body, joined with "<br>". Each "Câu N." that comes before "</pr>" becomes a child question of the passage, not a top-level one. "</pr>" closes the passage, and later questions go back to the top level. The test document has text after the opening mark, a two-paragraph body, two choice questions with their answer lines, and then a question after the close. An unclosed "<pr>" is a case I need to decide on, probably by closing the passage at the end of the document or at the next part heading. Children must keep the text without the "Câu N." prefix, as normal questions do.

For matching in the table layout, the content cell of a row typed "MC" holds a prompt paragraph, a nested table, and a trailing empty paragraph. Each nested row is a code, a left item and a right item. The result is one Matching question whose children are coded M1, M2 and so on. Each child takes every right-hand item as an answer, and only its own item is marked correct. Reading the cell has to go down into the nested table rather than flattening it into text.

The existing table test gets a sixth row, so its count rises from five to six. It also checks that the question type is Matching, that the child codes are M1 and M2, and that the second child's answers are "Paris" and "Tokyo" with only "Tokyo" correct. The first five rows must keep parsing exactly as before.

A new test for free-form passages checks several things. The import yields two top-level questions. The first is a Paragraph whose HTML is the two body lines joined by "<br>". Its children have the stripped question texts, and their correct answers sit at index 0 and index 1. The question after "</pr>" stays at the top level as FillText.